Choosing "permanent" in the class-duration setting saves the class length as 0 and overwrites whatever length the user had set before. It also depends on permanent being the first entry in the list. Picking permanent should leave the stored length as it was, so a later timed class still has a sensible duration.

Today the apply handler treats `duration.SelectedIndex == 0` as permanent. That index sets `PermanentClassOnStartup` when auto-start is checked, and it writes `ClassMinutes = 0`. It does this even when auto-start is off. So the last real duration is lost whenever someone picks permanent, and anything that later reads `ClassMinutes` for a timed class gets 0. Tying the meaning to index 0 is also fragile if the order of the choices changes.

I'll ask `ClassDurationChoice.Minutes(duration)` for the value and compare it against the `ClassDuration.Permanent` sentinel instead of checking the index. Permanent then only drives the startup flag, and `ClassMinutes` is assigned only for a non-permanent choice. Storing 0 as "permanent" inside `ClassMinutes` would mix two meanings in one field, so I'm avoiding that.

The flag still needs auto-start checked. With auto-start off and permanent chosen, `ClassMinutes` is left alone, and `PermanentClassOnStartup` is still written as false alongside the startup mode and the auto flag. `Saved` already records `Minutes(duration)`, so it stays consistent with this. Another caller is moving from `item.Minutes` to `item.Value`, so the `ClassDurationChoice` shape probably needs a look.

Tests should pin down four cases:
- Permanent with existing minutes keeps those minutes.
- Permanent with auto-start sets the flag.
- Permanent without auto-start does not set the flag.
- A timed choice stores its minutes.